The battle skill code is hard to follow because its members carry names that say nothing, or the wrong thing, about what they hold. In this missing-HP damage skill, the field tested and played as an animation trigger actually holds the cast sound, and names like attInst, atomTimeExe, isAoeFirst, forceInspire and fStrengthenCounter hide that they mean skill level, skill type, dodgeable, accuracy and dodge. The shared skill and character members are getting clear names. This skill must use them with exactly the same battle behaviour, so that it stays readable and keeps compiling.

Right now BeginCast0 plays aniTrigger through animPlayer, shows tString through bservice, and plays castSound on mMaster.skl. It then schedules the AfterFill event on theEventer with restTimes and clears the old eventDelays. Next it creates the divide event, and it schedules CastOnce only for the entries in mSkillOnceCasts that have useTransForce set. ExportHandle builds a base extra damage from the current cast and takes two bounds from the non-trans once-casts. For each target still standing it scales the missing HP by the current extraDamage and clamps it, so every target after the first is scaled by the clamped value of the one before. Then it applies the hit directly or after a BattleRandom check.

The base skill's ReadConfigure is now populated under descriptive names: skillName, actionName, castTime, divideTime, dodgeable and so on. The sibling skill that targets the lowest-HP character has already moved to battleManager, owner, targets, onceCasts, onceCastEvents, delayEvents, castEvent and divideEvent. The character fields are renamed too, to mIsDead, mIsHide, mIsInvincible, mOriginalMaxHp, mHp, mAccuracy and mDodge, along with mCamp and mCurrentPosition. This file still uses the old identifiers, so it has to follow. The sibling is the best guide to the mapping because its BeginCast0 has almost the same shape.

The mapping needs care, because several old names pointed at the wrong thing. The value that was checked and played as aniTrigger is the cast sound, so it now goes to audioManager. What mMaster.skl played was the action, so it becomes owner.mAnimation.Play(actionName, false). restTimes is castTime and dividedTime is divideTime. A once-cast's delay is inPauseTime. In ExportHandle, aType is hitType and attInst is level. In the camp check, atomTimeExe is skillType and isAoeFirst is dodgeable. The behit parts map as follows: behitAni becomes behitEffectIndex into behitEffects, and the two extra arguments become posToType and hitEff.timeDT. If I guess any of these from the old names instead of from the sibling and the base class, the build may pass while the wrong sound or animation plays. So I check each one against the renamed declarations. I could add compatibility aliases to the base class, but then the misleading names would stay around. I'd rather rename every use directly.

The logic itself stays as it is. The useTransForce filter, the order the events go into delayEvents, and the way upperDamage and underDamage are picked and passed to Mathf.Clamp all keep the same structure. So do the per-target assignment to extraDamage, the FRIEND and SELF checks on onceTargetCamp.targetType, and the hit roll against owner.mAccuracy * (1 - ch.mDodge). The existing comments describe that arithmetic, and their wording does not depend on names, so they can stay. Any change to how the bounds or the per-target damage behave is a separate question, and I'll raise it outside this rename.

Other files have to compile against the same names. That includes the projectile skill that uses projectEffects, projectileIndex, projectData.curveType and targetCh. The remaining skill subclasses and anything that reads BattleOnceCast or BattleCharactor fields probably need the same treatment, and I still need to look for stray uses of the old names. Prefab or serialized data bound to renamed public fields may lose its values, so I need to check whether any of the renamed members are serialized.

A test should cast this skill with one trans once-cast and two non-trans ones. It should confirm that the same number of events is scheduled with castTime, divideTime and each inPauseTime. It should check that audioManager receives castSound and that the owner's animation receives actionName. It should also compute the expected damage for a target missing a known amount of HP and compare it with what DoHpChange receives. Finally, it should cover dead, hidden and invincible targets being skipped, the friend and self path bypassing the roll, and the roll using accuracy and dodge.